In the event-running example, each cue that follows an event name (the `flag:` and `skip@` words) has its trigger time parsed from the text after `@` again on every pass of the wait loop. That repeats the same work every tick. It also means a cue with a bad or missing time is only caught after the event's trigger has been added and the cutscene has started. Each cue's time should be read once, when the cue is collected, so bad input fails before that event runs and the loop only compares numbers.

Right now the argument loop collects raw cue strings into a List<string> and hands them to RunEvent. Inside the do-loop, every tick filters that list with `level.TimeActive - start >= Seconds(cue)`. Seconds takes the substring after the first '@' and runs float.Parse with the invariant culture. So the same strings are parsed over and over while the cutscene runs. A cue whose time does not parse only throws once the trigger is already in the level and the cutscene is under way.

I'll parse once, at collection time, and carry the value with the text as a (float at, string cue) tuple. The original string has to stay in the tuple because the firing branch still checks `StartsWith("skip@")` and uses the text for the other path. I'm choosing a tuple list over caching inside RunEvent because it moves the failure up front, before RunEvent for that event. It also keeps RunEvent free of parsing. Seconds then has no callers, so it goes, and the parse expression moves inline into the collection loop.

The parse rules don't change. The time is still read after the first '@'. A cue with no '@' gets an index of -1 plus one, so the whole word is parsed and still throws, only earlier. Removal stays value-based: `cues.Remove((at, cue))` drops one matching tuple, the same as removing a string did. Two identical cues still fire separately, on the ticks they become due. RunEvent's signature changes, so any other caller probably needs a look. A test should check that cues still fire at their stated offsets. It should also check that a malformed cue throws before that event's trigger is added.